The dashboard's today and monthly sales totals count a sales return as a positive sale, so a day with a return looks better than it is. The shift and sales reports already subtract returns. The dashboard should do the same so that all the figures agree.

In the dashboard summary, todaySales and monthlySales sum GrandTotal over the invoices in range with no check of IsSalesReturn. A return's GrandTotal is added to the sales, so invoices of 100 and 50 plus a 20 return give 170 instead of 130. The shift and sales reports treat a return as a negative amount. I'll weight each invoice by a sign, -1 when IsSalesReturn is set and 1 otherwise, inside the existing Sum. I'm not filtering returns out, because a return should lower the total, not disappear from it. Invoice count and the recent sales list still include the return as a row, which seems right.

Net after expenses is computed from todaySales, so it drops with the return too. With expenses of 30 it goes from 170 − 30 to 130 − 30 = 100, and it can go negative.

The test should add a same-day return of 20 and pin down these values: today's invoice count is 3, today's and monthly sales are both 130, and net is 100. RecentSales should list the return's GrandTotal as a positive 20, since only the aggregates change sign.